The two decimal-amount overloads in the ECR3 integration, for card payment and for cancelling the last payment, cast `amount` to decimal before rounding. `amount` is already a decimal, so the cast is noise. It also hints that some other type is involved, which is misleading to readers. Please tidy this up so the code states its intent plainly, with no change in behaviour.

Both overloads take `decimal amount`. Each casts it to `decimal` again, calls `RoundMoneyDown()`, multiplies by 100 to get cents, and passes `(int)amountCents` on to the int-based overload. Casting a decimal to decimal does nothing. A reader still has to stop and ask whether the parameter was once a double or float. I'll call `RoundMoneyDown()` directly on `amount` and keep the rest exactly as it is: the multiplication by 100, the int cast that drops any leftover fraction, and the delegation to the int overloads. The comments about 12.34 becoming 1234 still hold.

Because the cast changes no value, behaviour should be the same. That assumes `RoundMoneyDown` is an extension method on decimal. It probably is, but I should check that the call still binds to it and not to some other overload. Other files in this change are worth a look for the same pattern. A small test can check this: 12.34 and an input like 12.349 should both reach the int overload as 1234, for payment and for cancellation.